The flight-path math in `FlugbahnMath` is cluttered with explicit `(double)` casts on values that C# already widens to double on its own. This noise makes the formulas in `BerechneSpawnSpeedVecotr`, `BerechneFlugDistance` and `BerechneStartSpeed` harder to read and review. I want those redundant casts gone so the math reads cleanly, with exactly the same numeric results as today.

Today the methods cast inputs to double before use. Examples are `(double)startHeight`, `(double)startSpeed`, `(double)horizontalTrowDistance` inside `math.max` and `math.sqrt`, and `(double)startSpeedVector.x` in the distance product. `VxSqrt` is already a double parameter of the local `Helper`, so casting it is pure noise. The float sources all widen implicitly when assigned to a double local or combined with a double operand. The casts add nothing except visual weight around formulas that are already dense, and the German names make them hard enough to follow as it is.

I'm only dropping the casts. I'm not touching types, signatures or arithmetic. I need to check that every spot still resolves to double. In `math.max(0.0001d, horizontalTrowDistance)` the first argument is a double literal, so the double overload should be the only one that fits, and the float widens exactly. In `horizontalTrowDistance * g`, `g` is a double local, so the product is computed in double before `math.sqrt`. The same holds for `BerechneFlugDauer(...) * startSpeedVector.x`. Float-to-double widening is lossless, so the results should match bit for bit. The clamp to at least 0.0001, the negative-`VxSqrt` early return and the `math.abs` guard in `vy` all stay as they are.

A test should call `BerechneSpawnSpeedVecotr` with both values of `prioHochWurft`. It should also call `BerechneFlugDistance` and `BerechneStartSpeed` on a few fixed inputs, including a zero distance that hits the clamp and an unreachable throw that returns null. It should then assert outputs identical to the current implementation.